The controller test that toggles capitals, presses space, sends keystrokes and switches sets should not have to rename the POV90 spot in the first wheel set before set switching works. Set switching from the first set should come from the normal setup, so the test checks real behaviour.

Today FunctionSpotsToggleCapitalsPressSpaceSendKeystrokesAndSwitchSets builds the overlay with Typing("Letters", "Other"). It then walks sets(0).Wheels(0).theListOfButtonSpots and overwrites buttonSpotName on the POV90 spot. The comment says this is because set-switch spots are matched by their name. So the test patches the first set into shape, and that hides whether a set built the normal way can switch sets at all. I am changing how set-switch spots are identified or set up elsewhere, so the first set should probably work as Typing builds it. I still need to check that it does. Once it does, this rename is redundant, or it might even conflict with the new setup.

I keep the sets(1) loop unchanged. It still renames POV270 and clears the Z-axis joystick names. I rewrite its comment: the second set switches to a missing set and leaves the Z axis free. The test should still show four things. Switching away from the first set works with no manual renaming. Switching from the second set to a set that does not exist does not break anything. Capitals toggle correctly. Space and keystrokes are sent as expected.